In the level summary screen, the local variable holding the "Chance of Success" verdict is named `palmPalmSays`. The name is unclear and says nothing about what the value is: a rating of Poor, Okay or Good, derived from how the banked cash compares with the level's target bank. Anyone reading or maintaining this code has to work out its meaning from context. Please give this value a name that describes what it holds, so the summary logic is easier to follow. The screen must look and behave exactly as it does now.

Right now the summary code gets the level's `LevelInfo` from `Levels.GetLevelInfo`. It computes `bankedCash` as the larger of `Player.Cash + CashBonus` and `PreviousCash`, then puts a string into `palmPalmSays`. The string is "Poor" when banked cash is below 85% of `levelInfo.TargetBank`, "Good" when it is above 105%, and "Okay" otherwise. Two `LevelSummaryText` objects read that string. One is the initial `summaryText`, built with the "Chance of Success" label and used only to get `RightTextAlign`. The other is `chanceSuccessIs`, which draws the verdict in the medium font. The only problem is the name: `palmPalmSays` is unclear and hides the fact that this is a success rating.

I'm going to rename the local to `successRating` everywhere it appears. That covers the declaration, the three assignments in the if/else chain, and both constructor calls. It is a local variable, so the rename is self-contained. I'm not touching the thresholds, the `Math.Max` banking logic, the comparison operators or the displayed strings. This is a readability change, not a behaviour change. The boundaries stay exactly as written: strict less-than at 0.85 and strict greater-than at 1.05, so values exactly at either bound still read "Okay". I considered going further and turning the rating into an enum or a helper method. That would change more surface area than the request needs, and `LevelSummaryText` takes a string anyway, so a plain rename is the proportionate fix.

Nothing outside this method should reference the local. I'll still check that the name `successRating` doesn't clash with a field or another local in the same scope, so that no shadowing creeps in. A test, if one exists or is added, should pin the rating at and around the 0.85 and 1.05 multiples of `TargetBank`. It should also check that the text shown for "Chance of Success" is unchanged, confirming the rename altered nothing visible.